Several server-interface calls build their query strings by dropping file and folder paths in as raw text. When a path contains characters such as '&', '#' or '?', the query changes shape. Parameters get split or truncated, and the server acts on the wrong path or fails. This affects applying image commands, reading image size, resizing images, starting folder selection and compressing folders. Users with ordinary folder names that contain these characters hit wrong results or silent failures. Every path sent in these queries should reach the server exactly as the caller gave it.

Right now ApplyImageCommands, GetImageSize, ResizeImage, BeginFolderSelection and CompressFolder each build a query with string.Format and put the path arguments straight into it. A comment in ApplyImageCommands already admits the problem. An '&' in a path starts a new parameter, a '#' cuts off the rest as a fragment, and a '?' changes how the query is read. Spaces and non-ASCII characters also go out unencoded, so the result depends on how the request layer treats them. The server then sees a different p1/p2/path/in/out from the one the caller meant.

The fix is to escape each path value with Uri.EscapeDataString where it goes into the format string. I escape the values, not the whole query, because escaping the finished string would also turn the '=' and '&' separators into escaped characters. Uri.EscapeUriString would be the wrong choice because it leaves '&', '#' and '?' alone, and those are the characters that cause the bug. The integer width and height in ResizeImage need no encoding. BeginFolderSelection already swaps a null initialDir for an empty string, and that swap has to happen before escaping, since EscapeDataString throws on null. The other methods pass their paths in directly, so a null path now throws ArgumentNullException where before it became an empty parameter. That is probably fine, but callers may need a look. The outdated comment in ApplyImageCommands should be reworded. The handling of the replies ("ok", "true", parsing the size) stays as it is.

The server side has to URL-decode these parameters. Most query parsers do that already, but the handlers for these endpoints still need a look to make sure nothing decodes twice or reads the raw query. Other methods in this class that send paths (for example TryGetSelectedFolder's counterpart or anything else taking a path) should be checked for the same pattern.

Tests should pin down a query made from paths containing '&', '#', '?', '%', spaces and non-ASCII letters, and show the server receiving each one unchanged. They should also cover an empty initialDir and a null one for BeginFolderSelection.